Reinstalling the creature RPC routes fails when the mud routes were registered by an earlier install. The mud request and snapshot handlers are not cleared before registering again, so Register throws on the repeat hash. Mud routes should be cleaned up and re-registered like every other route, so repeated installs work without error.

Right now the install path calls UnregisterRpc and then removes the Frost, Slow, SlowRequest and other hashes from rpc.m_functions before registering. The mud routes, MudRequestRpc and MudSnapshotRpc, are missing from that cleanup. They are also registered after _rpc is assigned, though the comment says that assignment is the point where the install counts as done. So when an earlier install's mud handlers are still present under the same hash, Register throws on the repeat. Because the throw happens after _rpc is set, the instance is probably already remembered as registered while its mud routes are half-installed.

The fix is to remove both mud hashes alongside the other routes and to move the two mud registrations above the _rpc assignment. A future early return can then rely on every route being in place. The sibling class with the same pattern needs the same treatment, and there MudLegacyRequestRpc also has to be removed. A test should install twice on one ZRoutedRpc that still holds earlier mud handlers, check that no exception is thrown, and check that the mud handlers resolve to the current instance.